The view models that share the Wi-Fi setup code no longer match the shared models they use. The connection modes and the login results are now spelled differently, so code that compares against them needs updating. The About menu item does nothing when clicked; it should open the About dialog in every page that offers it. Connecting to an access point can also fail to find the chosen network, because the printer's list may be stale at that point. The wanted outcome is that connecting reliably finds the network.

Right now this view model compares the application mode against `ApplicationData.Connection.USB`, both in `IsUSBMode` and in the worker thread that decides whether to call `ConnectWiFiAccessPoint()`. The shared `ApplicationData` model now defines only `NetworkConnection` and `USBConnection`, so both comparisons need to use `USBConnection`. The meaning stays the same: the property is Collapsed in USB mode and Visible otherwise. Before the login call, `result` is seeded with `LoginResult.UNKNOW_ERROR`. The other login page now uses `NOT_VALID_USER`, `NOT_ALLOWED_USER` and `SUCCESS`. The out parameter overwrites the seed anyway, so I seed it with `NOT_VALID_USER`. That keeps the fallback equal to "login failed", which also matches how the other page treats an unknown result.

`AboutOpen()` has an empty body here, and it is empty in the sibling view models too. I fill it with `MessageDialog.ShowAbout()` in each of them, so the About command behaves the same on every page.

In `ConnectToAccessPoint()`, the non-mock path sets the set/get process flags and then searches for the selected network by index. Nothing refreshes the device's list first. If the list is empty or out of date, the lookup misses. I call `GetAccessPointsNew()` at the start of that path. I put the call before the flag assignments, so that `IsASetAccessPointsProcess = true` and `IsAGetAccessPointsProcess = false` still hold afterwards. `GetAccessPointsNew()` probably touches those flags itself, and I still need to check that. It also needs a look for whether it already shows or hides the loading screen, and how it behaves when the read fails.

A test should check three things. First, `IsUSBMode` returns Collapsed only in USB mode. Second, the About command opens the dialog. Third, connecting finds a network that exists on the device even when no list has been read beforehand.